The boot tests cut corners. The full-setup quick-match test picks India and Australia by calling the team-selection handlers with raw indices, so it never proves a player can reach those teams with the on-screen scroll buttons. It also stops before the match scene, so nothing checks that the fielding plan chosen on the menu's radar is the one the match opens with. Nothing checks either that opening the menu or the game scene directly, before any data is loaded, goes through the splash first. These paths should be covered the way a player meets them.

Right now the quick-match test opens the quick match and then passes the IND and AUS indices straight to onYourTeamSelected and onOpponentTeamSelected. That skips the scroll lists, which are the only way a player picks teams. If those lists get out of step with the handlers, the test stays green.

I'll drive the two lists with their scrollDownBtn and scrollUpBtn instead. Your team starts on the first team and the opponent on the second, so I step from index 0 toward ind and from index 1 toward aus. I move one click per step and take the direction from the sign of the difference, so a target above or below the start both work. When the target is the start, there are no clicks. I give each click 20 frames to settle. Then I assert what the player actually sees, "India" and "Australia" in yourTeamName and opponentTeamName, not an internal index. The rest of the flow, from TeamSelectionScreen.next on, stays as it is.

At the end of that test I want to follow the match into GameSceneG. I have to read the plan name from FieldViewMainMenu's fieldName text before the scene changes, because the menu object probably won't outlive the load. After waiting up to 300 frames for GameSceneG, FieldManager.fm.activeIndex should equal m.currentFeildArrangement. The current arrangement's arrangementName should match the name the radar showed. Checking both the index and the name catches an index that is right but points at the wrong list.

For the cold-start path I'll write a theory over "MainMenu" and "GameSceneG". Right after Engine.LoadScene, the loaded level should be "splashCricket". Running up to 300 frames should then land on "MainMenu", with all 286 players loaded into AllPlayerData.apd.allplayerInfo. That pins down both the redirect and that the data really loads, not just that the scene name flips. I should probably check that the splash logic redirects on a direct load. If it doesn't, this theory will point at the gap.